In the generated bulk metadata classes under ZalneZa.Repository.Metadata.Objects, constructor parameters, Id properties and the ObjectType override name their types by partial paths such as Common.ObjectId and Repository.Common.Metadata.ObjectDescriptor. Which type those names mean depends on which namespaces sit closest to the enclosing one, so they can break or bind to the wrong type. The declared signatures of these classes should always resolve to ZalneZa.Common.ObjectId and ZalneZa.Repository.Common.Metadata.ObjectDescriptor.

Today the classes in ZalneZa.Repository.Metadata.Objects write Func<Common.ObjectId> in their constructors. They declare properties such as IDProject as Common.ObjectId and override ObjectType as Repository.Common.Metadata.ObjectDescriptor. C# resolves a leading Common or Repository by walking outward through the enclosing namespaces, so the namespace that wins is whichever one with that name is found first. Since a ZalneZa.Repository.Common namespace exists, a bare Common finds ZalneZa.Repository.Common before it could reach ZalneZa.Common, because of how the surrounding namespaces are currently laid out. Adding a namespace or type named Common or Repository at a nearer level would probably change what these signatures mean.

I will fully qualify the types in the declared signatures: the parentGetter parameter, the ObjectId properties and the ObjectType override. I am doing this in each bulk class that follows this pattern, not only this module class. I prefer full qualification over a using alias because these files are generated. The fix needs to live in the template output itself, not depend on per-file imports.

The getter and setter bodies still use partial names. For example, ReferenceOperationJournal casts to Common.ObjectId and indexes through Repository.Common.Metadata.ObjectDescriptors, and some doc crefs still say Common.ObjectId. These bodies need a look, and probably the same treatment. A test should compile the assembly and use reflection to check that the property types and constructor delegate types are exactly ZalneZa.Common.ObjectId. It should also check that ObjectType returns ZalneZa.Repository.Common.Metadata.ObjectDescriptor.